When deliveries are redirected from a sale to a pending sale, the sale can be marked deleted while some of its deliveries still belong to it. This happens when the requested quantity runs out partway through. A sale should be marked deleted only once every one of its deliveries has actually been moved. Otherwise sales that still have deliveries disappear.

`RedirectEntregas` walks `v.Entregas`. It reassigns each delivery to this pending sale by setting `refVendaPendenteBUS` to `this.ID` and clearing `refVendaBUS`. When `Update()` succeeds, it subtracts that delivery's `Quant` from `quant`. The loop stops handling deliveries once `quant` hits zero. Afterwards it marks the sale deleted whenever `quant == 0`. That test only says the requested quantity was used up. It says nothing about the sale. A sale with more deliveries than needed ends up deleted with deliveries still pointing at it. If `quant` is already zero on entry, the sale is deleted even though nothing moved.

I'll count the deliveries whose `Update()` succeeds. I'll delete the sale only when that count is above zero and equals `v.Entregas.Count`. Requiring more than zero keeps a sale with an empty delivery list from being deleted. A failed `Update()` is not counted, so the sale stays. Tests should cover four cases: `quant` covering only the first of two deliveries leaves the sale in place; `quant` covering all of them deletes it; one failing update leaves it in place; a zero `quant` on entry leaves it in place.